Other parts of the configurator refer to file-management enum values by names these enums do not define: DeleteFile, GetFile, FullFilePath, ServerFile, ClientFile, ServerCrlFile. They also need a way to ask for the directory listing of the dump files. Those names should resolve to the same values, so that code compiles and talks to the device correctly.

Three enums in the FileManagement namespace already carry the values other parts of the project expect, but under different names. The command enum has RemoveFile and DownloadFile. The parameter enum has RequestingPath. The certificate-type enum has RootCertificate, DeviceCertificate and DevicePrivateKey. Callers elsewhere use DeleteFile, GetFile, FullFilePath, ServerFile, ClientFile and ServerCrlFile, and one also needs a parameter that asks for the dump-file directory listing, which has no member at all. Renaming the existing members would break every current user of them. So I add alias members that point at the existing ones, such as DeleteFile = RemoveFile. The numeric values stay identical, and both spellings work.

The listing request gets a new member, GetDirParamters, set to 8, the next number after Download = 7. The spelling is odd, but it is probably the name callers already use. It is worth checking that the device actually uses 8 for this request.

One edge case: with aliases, Enum.ToString and Enum.GetName may return either name for a shared value. Any switch that lists both an original and its alias as cases will not compile. I still need to check serializers and switch statements.

A test should pin down that each alias equals its original and that GetDirParamters is 8.